The fake Photon server in the tests ignores the game version, so the minigame launcher can pick up a world room when it looks for an open room, and tests cannot tell the two apart. Rooms should belong to the game version their creator connected with. A client should only see and join rooms of its own version, as the real Photon does.

Right now PhotonNetwork.AddPlayer seeds a remote player into a named room with just a name, a room name and RoomOptions. Nothing records which game version that player is on. The launcher test shows the problem. Once the world connects with version "1" and the launcher connects with its own version (the test's comment and its "1.0" room suggest this), a random join could land in the world's 15-slot room. I want the fake to split rooms by version, so AddPlayer takes a version argument. The lobby, JoinRoom and random-join logic also need to filter by the version given to ConnectUsingSettings, and that code still needs a look.

I am making the version an explicit parameter rather than a default, so that every existing call has to state which world it belongs to. That means updating the callers. The world tests here pass "1", to match the ConnectUsingSettings("1") in the bot-spawner test. The launcher test seeds a world room "Mundo" at "1" and a "Sala de Ana" room at "1.0", and it should end in the Game scene. The world-placement test should still join PLAYA1 with two players.